The contact-sync test for Ann currently joins her before the phone contacts exist. That never covers the real first-run path, where a user registers on the device after contacts are already on the phone. The test should drive that path through the app instead.

Right now the test calls Join for Bob, Cid and Ann. Only after that does it put Bob and Cid into the phone contacts. Inside the main loop it syncs contacts and gets navigation from Shell(). So Ann is set up through the same Join helper as the others, and the order of "contacts exist, then the user registers" is never tested. I want Bob and Cid joined first. Then I start the app with StartedApp.Start(_url) and wait for WelcomePage, and add the phone contacts. Ann then registers inside the main loop through App.IxdetecService.Register, and her id is read from ActiveAccount.UserId.

Since ann is now set inside the lambda, it starts out as Guid.Empty. The later assertions that use it probably still need a check that they run after the loop. I take navigation from Application.Current.MainPage.Navigation rather than Shell(), which probably assumes an earlier Join. I also assert that a MenuViewModel can be built, so the menu works right after registration. The test should pin down that the sync after registration still finds Bob and Cid.